The captain's room screen still calls the Finance helpers and one shop-goods label by names that are going away or do not describe what they return. The Finance API and the shop-goods labels are being given clearer names across the project, and this screen has to follow. The project should still build, and the screen should look exactly as it does now: the same status counters, the same lists on the people, item, medicine and ship tabs, the same cost lines, and the same 木材 price text in the shop.

The screen fills a status array with counters such as researched items and found explorers. It pulls the row lists for the 人物, アイテム and 薬 tabs from Finance, writes one line for each cost slot above zero through a Finance describer, and builds shop price text by switching on GameLabels.ShopGoods. It does all of this under the old Finance names: the researched-item counter, the person, item and medicine list getters, the requirement describer, and the Wood shop-goods member. Other callers, BountyBoard, GameSave and MarketForm, are moving from terse helper names to descriptive ones, and ShopGoods and RequestReward members are being renamed to match. This screen has to move with them, or it keeps calling names that are going away.

I could leave thin wrappers under the old names in Finance so this screen keeps compiling. That would leave two names for the same call, and the point of the rename is to have one readable name. So I am updating the call sites directly. Some of the new names describe the data rather than the tab. The アイテム tab gets status rows, and the cost lines use the plain item-name lookup that BountyBoard is also moving to for Item rewards. I still need to check that each new getter returns rows shaped the way thisList expects, and that cost(i) is really an item id that the name lookup accepts.

For the shop, I need to confirm that the renamed Lumber member has the same underlying value as the old Wood member. Otherwise the Select Case on data.Score would quietly stop matching and drop the 木材 line. A test should check that the counters, the three tab lists and the cost lines come out the same as before, and that lumber goods still show "木材" with the cost and "*Lv".